The report main window tests carry their own copy of the helper that reads a Crystal parameter's current value. An identical private helper already exists in the report tests. Keeping two copies means they can drift apart, and that clutters the test project. The window tests should reuse the one shared helper, and they should keep checking the same things as before: the edited diagnosis header's "Par0" value in "Intestazione".

ReportMainWindowTests has a static Value(doc, name, report) method. It finds the parameter field by name and subreport, then casts the first current value to ParameterDiscreteValue. That method is the file's only reason for importing CrystalDecisions.Shared. ReportTests has the same method, but it is private there. The rest of the test project is already pulling shared helpers into one place: Seleziona becomes internal in MainWindowTests, captions come from BaseTests.DatiConStringhe, and the message-box closer comes from MainWindowDriver. So the natural step is to make ReportTests.Value internal and call it from here rather than keep a second copy.

I could instead move the helper to a new shared utility class. But ReportTests is where report-parameter helpers already live, and both classes sit in the "Reports"-related area, so making the method internal there is the smallest change. Once the local copy is deleted, the CrystalDecisions.Shared using is no longer needed here. It should be dropped, because ParameterDiscreteValue is no longer referenced in this file. The assertion itself stays the same: it still expects "DIAGNOSI" for Par0 in Intestazione. So the existing test goes on pinning the same behaviour, and nothing new needs to be tested.